The InitializeComponent methods in the billing forms are hard to read and awkward to maintain. Almost every member access is wrapped in an explicit cast to a base type, for example ((System.Windows.Forms.Control)progressPanel).Dock or ((System.Windows.Forms.Form)this).ClientSize, even where the member is reachable directly. This makes the designer code noisy, difficult to review, and unlike normal hand-written or designer-generated WinForms code. The property assignments should read plainly. The form and its wait panel must look and behave exactly as they do today.

In this wait form, InitializeComponent creates a DevExpress ProgressPanel and configures it and the form. Nearly every access goes through an upcast. SuspendLayout, ResumeLayout, Controls and Name on the form go through System.Windows.Forms.Control, and ClientSize and StartPosition go through System.Windows.Forms.Form. Dock, Location, Name, Padding, Size, TabIndex and Text on the panel go through Control, and LookAndFeel goes through DevExpress.XtraEditors.BaseControl. None of these casts changes which member is bound. They are inherited public members that resolve the same way without the cast, so all they do is add clutter.

I will drop these casts and use plain this.X and progressPanel.X. The only thing that needs checking is hiding. If ProgressPanel or BaseControl declares a `new` member with the same name as a Control member, removing the cast would change which member binds. Dock, Size, Text and the rest are probably plain inherited properties, but I should confirm this before relying on it. Two lines use a cast to DevExpress.XtraEditors.BaseStyleControl for Appearance. I am leaving those as they are because I am not sure they are redundant. That keeps the cleanup purely mechanical.

The values must not change. That covers the Point(0, 0) location, the Size(203, 66) panel and client size, Padding(5), TabIndex 1, CenterParent start position and ResumeLayout(false). The ResourceStrings.GetString2 calls for the skin name, the panel's Name and Text, and the form's Name also stay exactly as they are. I will keep the same order of statements, because the layout suspend and resume bracketing and the order of Controls.Add matter.

The same pattern appears in the other billing forms: SuspendLayout calls on topPanel, gridPanel and the other panels, Controls.Add sequences, and cast child arguments. Those forms need the same treatment. Any `new` member hiding has to be checked there too. A good test is a build followed by opening each form. For this one, the panel should fill the form and use the configured skin, and the form should sit centered over its parent, matching how it behaves now.